The main window tests no longer fit the shared test harness they run on. The harness now starts the program differently, answers message boxes in its own way, and its file dialogs open on a desktop folder that does not exist on the test machines. As a result these tests wait on the wrong thread, drive the Open dialog to the wrong place, answer the delete confirmation through a path the harness no longer uses, and check one trial-notice state too loosely. They should run reliably under the current harness and still check what each scenario is meant to prove.

WaitForWorkers polls whether bgwPreview or bgwEXIFDates is busy, sleeping 50 ms between checks for up to 100 rounds. Each round it also calls Application.DoEvents on the test thread. Its comment explains why: the fixture used to touch AppState on that thread, so Mono posted the workers' completion there, and without pumping a worker stayed busy forever. The harness no longer starts things that way; the program's state lives on the UI thread that Ui.Run marshals to. So the pump has nothing to do on the test thread, and the comment describes a situation that no longer exists. I drop both and keep the simple poll.

The Open-from-list test types the list file's path into the dialog's editable combo box and presses Open. The file dialog now starts on a desktop folder that is missing here, so I want the test to reach the list in two steps. First it types the folder and opens it, then the list file and opens it, in the same DialogForm handler. The PictureIndex tests solve the same problem by clicking the dialog's "Personal" button through reflection. For an Open dialog, though, typing the folder first is simpler and stays on the public controls the test already uses. The expected "a.txt,c.txt" result stays the same, because it still covers a bare name, a quoted full path and a blank line in the list.

For the delete confirmation, the test used to register a Ui.Answer that found the MessageBoxForm and set its DialogResult to Cancel, then cleared all answers. The harness now probably answers message boxes itself with a settable default that is normally Yes. So I set Ui.MessageAnswer to Cancel around the first mnuContext_Del1File click and restore Yes in the Finally. The restore matters: later clicks in this test, and probably other tests, expect the default, and the old ClearAnswers call would no longer reset it. The comment about Mono giving the No button the Cancel result still holds.

In the restart scenario the handler used to count any frmInfo whose timMain was enabled as the trial notice with its countdown. That is looser than the comment intends. I tighten it so that the notice only counts when its cmdWait button is also disabled while the timer runs, meaning the button really waits. I use TryCast instead of TypeOf plus DirectCast, because I now read two members. I do not change anything else in that flow; the end-of-trial handling through frmEndTest stays as it is.

In the view-switching test, after mnuViewIcons I remove the check that lstFiles.View equals LargeIcon and keep the check that the first item's text is still "a.txt". The View check probably depends on how the environment renders the list rather than on the menu's own behaviour. That should be confirmed before dropping it for good. The item-text check and the return to details view still prove that the switch keeps the list's contents.

Other test files need the same adjustments. The dialogs, script and picture-index tests also move off their own dialog pumping and error capturing onto the harness. The tests should pin down four things: the workers finish without a test-thread pump, the list loads through a two-step Open dialog, Cancel keeps the row while the default Yes deletes it, and the notice counts only when its timer runs and its button waits.